The string helpers in Module1 have opaque names like bor and bia, so code that builds, copies or destroys strings is hard to read and review. They should have names that say what they do, in line with the existing tidy overloads for other containers. Callers, the demo program and the tests should use the new names (tidy, assign, move_assign, swap, compare), and behaviour must stay exactly as it is.

In this file, cbb tears down the two strings at offsets 24 and 0 by calling bor with _Built true and size 0. From its body, bor frees the heap buffer only when the capacity field at int offset 5 is 16 or more, then writes a terminator at the new size. The node-copy routine calls bor with _Built false on the strings at ptr+16 and ptr+40. That resets them to empty without freeing anything. It then calls bia to copy each one from _Rootnode before linking the children through bqz. So bor is plainly the string's tidy, and bia is its two-argument copy assignment. I'll call them tidy and assign, so the calls read the same as the tidy calls already made on dw, em and ei.

This is a rename only, and the logic stays the same. Overload resolution is the part to watch. The new tidy(dn*, bool, uint) has to coexist with the one-argument tidy overloads, which differ in pointer type and arity. The two-argument assign must sit beside the four-argument one that bov becomes, so they differ only in argument count. Every caller of bor, bia, bov, bpa, bos, cwb and bou has to move at once, including the destructors for the pj types, the program and the tests. Otherwise the build breaks. The existing tests should still pass unchanged apart from the names. They check copy, self-assignment, move with heap-pointer handover, swap, the compare results, and that the live block count returns to its starting value.